The correction screen keeps its own private copies of the two routines that move a number between a scoreboard controller and a number box. One loads the box from the controller, and the other writes the box back, clearing the controller when the box is empty. The new match dialog has the same two routines. The correction screen promises to behave "as in the new match dialog", but nothing makes that true, and a later fix to one copy would silently skip the other. Both screens should share one implementation so their empty-box handling cannot drift apart.

Today frmCorrection has two private methods. NumberContainerControllerToNumberSelect sets the select's Value from the controller's Value and then sets IsEmpty from the controller's IsEmpty, in that order. SetForNumberSelect calls ClearValue when the select is empty and otherwise calls SetValue with Convert.ToInt64 of the select's Value. The form uses the first when it fills each box in m_oNumbers and the second on OK for every select in m_oChanged. The new match dialog's methods of the same names carry the same bodies and document the same Value-before-IsEmpty ordering. The only difference is that they spell out the full GALRARIX.NumberComponents namespace on the controller type. This is plain duplication, and the class comment only claims the two screens behave alike.

I could pull both routines into a separate helper class. But frmNewMatch already owns them and documents them carefully, and the correction screen's summary already points to that dialog as the reference. So I will make the dialog's two methods internal static and delete the copies in frmCorrection. Neither body uses instance state, so static is fine. The correction form then calls frmNewMatch.NumberContainerControllerToNumberSelect and frmNewMatch.SetForNumberSelect. I will also reword the class summary so it says the values pass through the dialog's helpers. Call sites inside frmNewMatch keep compiling against the static methods.

Behaviour should not change, so the tests should pin down the existing contract on the correction screen. An empty box on OK clears the controller. A filled box writes the whole number. An untouched box writes nothing. Cancel writes nothing. A controller that starts empty shows as an empty box, which depends on IsEmpty being set after Value.